Scanning a saved recording for result and replay screens is slower than it needs to be. For each sampled frame, the whole-frame text recognition runs once, and then runs again inside the result-screen reader and again inside the replay-table reader whenever either layout is found. That multiplies the most expensive step on exactly the frames that matter. I want each frame's whole-screen text read only once per pass, with the same detections as today.

Right now the loop calls WindowsOcr.ReadAsync on the frame to look for replay controls. It then checks ResultScreenLayout.Find(screen) and ReplayTableLocator.Find(screen) itself, and only on a match calls ResultScreenReader.ReadAsync or ReplayWatchRunner.ReadAsync. Each of those starts by OCR-ing the whole frame again and re-running the same locator. So a frame that shows a result or a table is read two or three times, and the locators run twice.

I'll let both readers take an optional ScreenText that, when given, stands for the whole frame already read. They fall back to reading it themselves only when it is null, so existing callers keep working. The loop then hands its screen straight in and drops its own Find checks. The readers already return null when their locator finds nothing, so onScreen and table keep the same meaning, and the delay choice between 2000 and 500 ms is unaffected. I considered keeping the outer Find as a cheap guard, but it would just duplicate the check each reader makes first. The replay reader takes no cancellation token, but the whole-frame read that now feeds it is taken with the token, so cancellation still stops the costly part.

Separately, the atomic temp-file-then-move writer is moving out of RecordingVideoAnalysis into RecordingArchive.WriteJson. This Save has to switch to it, as do the other callers of the old writer. A test should pin down that a reader given a screen gives the same result as one that reads the frame itself, and does not OCR again.